The private field in the split-instruction view model that holds the split quantity from before an edit has an unreadable Hangul name. It is hard to type, search for, or understand. It should get a clear, descriptive name so the incremental-quantity logic is easy to follow.

The field is a `long` named 쌘쌞. Its comment says it holds the split quantity before a modification. It is filled in two places. One is from `SplitQuantity` in the saved split params. The other is from the stored instruction quantity in `InstructionMemory` on the non-terminal path. It is read when building the request: on an edit, `SplitQuantity` goes out as this value, and `SplitIncreamentalQuantity` is the new quantity minus it. A comment's example, 500 now against 300 before giving 200, also names the field. Nothing about the behaviour is wrong. The name is unclear, so every reader has to go back to the declaration to find out what it means.

I am renaming it to `previousSplitQuantity`, which says exactly what the comment says. Because it is a private field, only references inside this class need updating: the declaration, both assignments, the two request builders, the comment example and the comment on the non-terminal path. A leftover reference would break the build, which helps catch misses. I am not changing any logic. The arithmetic, the check on `SplitInstructionIdentifier` and the `Convert.ToInt64` calls stay as they are. A test should still show that an edit from 300 to 500 produces an incremental quantity of 200, and that a new split produces 0.